In the expression function table, "bitnot" currently resolves to the same kind as "not", so a bitwise complement quietly behaves as logical negation. Scripts that ask for a bitwise not get a wrong result with no error. "bitnot" should resolve to its own bitwise-not kind, and "not" should keep its logical meaning.

The Functions table in BinDomFunction registers both "not" and "bitnot" with FuncType.FN_NOT, each taking one argument and OPT_NONE. The doc comment above the table presents this as deliberate aliasing. It is not: the two names mean different operations, so every "bitnot" call is evaluated as a logical not. The fix is to point the "bitnot" entry at FuncType.FN_BITNOT and drop the sentence about aliasing from the comment. The part about -1 meaning a variable argument count and 0 meaning a constant stays. I could instead remove the "bitnot" entry, but then existing expressions would fail to parse instead of being corrected.

FN_BITNOT probably needs an enum member and a case in the function evaluator that returns the bitwise complement of its one operand. Both still need a look, as does how non-integer operands are handled. A test should confirm that "not" still gives the logical result and that "bitnot" on an integer gives its bitwise complement, not a boolean.